The health-monitor security checks wrap query parameter values in explicit (string) casts even where the value already appears to be a string, for example the dataType parameter of PassIfMemberOfTheDataTypeDefaultSecurityGroup. These casts add noise and likely trigger redundant-cast warnings. The code should pass the values to the Dapper queries directly, with no change to which rows the queries return or to pass/fail results.

Three places build anonymous parameter objects for connection.Query and cast each value to string. The first is the security-group query that binds getUser to @User. The second is the default-security-group lookup against DDDTSecurable, which binds dataType to @Datatype. The third is GetUserGroups, which reads the user with Service.GetConnectionStringProps and binds it to @User for the vDDSU query. For dataType the cast does nothing, because the method signature already declares it as a string. For getUser and user the cast is only redundant if their static type is already string. That is probably true, but I still need to check GetConnectionStringProps and wherever getUser is assigned.

This check matters because of how Dapper works. Dapper infers the parameter's DbType from the declared type of each property on the anonymous object. If either value were typed as object or dynamic, dropping the cast would change the property type. That could change how the value is sent, or cause a failure at run time. So I remove the casts only after confirming the source expressions are typed string. If the source expressions are not strings, the right fix is to tighten the source's return type rather than keep the casts.

The SQL text, the FirstOrDefault handling, and the rest of the membership logic stay exactly as they are. A test should show three things. GetUserGroups still returns the groups for the user taken from the connection string. The default-group check still passes for a member. It still fails, and does not error, when there is no default group or no user groups. A build with no new warnings does not confirm the parameter types still resolve to string, since dropping a cast from an object-typed value compiles without a warning.